The launcher's shared helper class is called just `U`. It holds the app folder, the SHA hashing, the path and version checks, the deflate unpacking and the size formatting. Every call site reads like `U.Sha(...)` or `U.SafeRel(...)`, which tells a new reader nothing, is easy to confuse with a local variable, and is hard to search for. Please give the class a readable name and update every caller: the updater, the manifest parser, the window drawing, the self-update code, the program entry point and the tests. Behaviour must stay exactly the same.

The class in question is `public static class U` in the `VL` namespace. Its doc comment calls it "Small helpers shared by the launcher": `AppDir`, `Sha` (two overloads), `SafeRel`, `IsVersion`, `Unpack` and `Size`. In this file the updater uses them everywhere. It loads `state.txt` and keeps only rows whose path passes `SafeRel`. It checks the server's version string with `IsVersion`. It checks cached and downloaded chunks with `Sha` and inflates deflate bodies with `Unpack`. It logs sizes with `Size` in the disk-space message and the progress lines, and it hashes existing file chunks during the compare and resume passes.

Nothing is broken. The problem is readability. A one-letter type name at dozens of call sites looks like a loop variable, and a text search for "U." matches far too much. I want the name `Util`. It is short enough that the long log lines, such as the "Now on version …" one, don't get worse. It also says what the class is without suggesting a narrower purpose than it has.

I considered two other ways. One is `using static VL.U;`, which would let call sites drop the prefix entirely. But calls like `Sha(b, 0, want)` or `Size(need)` would then look like local methods, and they would be harder to trace. The other is a type alias in each file, which only hides the short name and has to be repeated in every file. A plain rename of the class keeps one clear name everywhere, so that is the route I'll take.

This is purely a rename: no signatures or logic change. In this file every `U.` becomes `Util.` and nothing else moves. That covers the `SafeRel` filter in the state loader and the one on deleted old files, and `IsVersion` on the latest version. It covers `Sha` on cached reads, downloads and both chunk-compare loops, `Unpack` inside its try/catch, and the six `Size` calls. All conditions, such as `got == size`, `data.Length == size`, the `st == 200 && enc == "deflate"` check and the `biggest + 256L * 1024 * 1024` space margin, stay as they are.

Outside this file, the class declaration itself changes to `Util`, along with every caller:
- the manifest parser's `version`, `exe` and `file` rules;
- the download text in the window drawing;
- the launcher self-update hash checks;
- `Main`'s `AppDir` and the mutex name built from `Sha` of the lower-cased folder.

The mutex name depends only on the hash output, not the class name, so a running old build and a new one still collide as they should. Because `U` is public, any other project that references it would break. I'll search the solution for remaining `U.` uses rather than assume there are none. The compiler will flag any I miss, since nothing named `U` will exist anymore.

For tests, the existing cases just switch to `Util`. They still pin down that `SafeRel` accepts `data/level 1.pak` and `a\b.txt` but rejects `""`, `/etc/passwd`, `\x`, `C:x`, `a/../../b`, `..`, `a//b` and `a/`. They check that `IsVersion` accepts `1.2.3-beta_4` but not `..`, `1/2`, `""` or `1?x`. They also check that `Unpack` round-trips exactly and throws when the expected length is off by one either way, or when the input isn't deflate. Those passing unchanged is the evidence that behaviour didn't move. No new test is needed beyond a clean build.